The keyed collection's key lookup and its list of incomplete items drift out of sync when an item is replaced by index or when the collection is cleared. Stale keys stay findable, and the replacement item isn't indexed. Replacing and clearing should keep lookups accurate.

The class derives from a Collection-style base and keeps two side structures: m_key_vs_item, a key-to-item map, and m_itemsLimbo, which holds items that are not yet "complete" and so have no usable key. Contains(key) goes through GetItemFromKey. Nothing currently overrides SetItem or ClearItems. So an indexer assignment probably leaves the old item's key in the map and the old item in limbo, and the new item is never registered. Clear() empties the list but not the map, so lookups by key probably still return removed items.

In SetItem I drop the old item's key, guarding against a null key and a missing entry, and remove the old item from limbo. Then I call base.SetItem and route the new item the same way insertion probably does: IsComplete decides between RegisterItemWithKey and limbo. I mirror that logic rather than calling RemoveItem then InsertItem, because that would fire separate notifications and shift indices. For ClearItems, I clear both structures after the base call. Tests should check that after replacement the old key is not found and the new key is, that an incomplete replacement lands in limbo, and that Contains is false for every key after Clear.